In the favorite content view, selecting files in the list does not change the operation bar or the context menu. They should show the operations that fit the current selection, the same as the project view should, so users can act on what they picked.

Today the favorite content view only calls InitializeComponent, and the list's selection never reaches the module view model. The module is now going to keep BarOperations and ContextMenuOperations in step with its followed FileSystemContext's Items and SelectedItems. The favorite module will start following its context in its constructor. That only works if the context's SelectedItems actually change when the user clicks in the list, and nothing feeds them yet. So I add a SelectionChanged handler in the code-behind. It casts DataContext to LocalContentModuleViewModel and passes e.RemovedItems and e.AddedItems to ChangeSelection, which deselects and selects items on the context. The XAML list still needs this handler wired in, so that needs a check.

I keep the handler thin instead of binding SelectedItems. A ListBox cannot bind its SelectedItems, and the context exposes Select and Deselect calls rather than a settable collection. The null-conditional cast means a view whose DataContext is something else, or not set yet, does nothing instead of throwing. ProjectContentView gets the same handler. ChangeSelection only handles FileSystemItem entries and ignores anything else. A test should check that selecting and deselecting rows in the favorite list updates the bar and the context menu to match the selection.